The named-pipe names and the protocol message words ("STOP", "STARTING", "PING" and the rest) are typed as string literals separately in the starter client and in the service. If one side changes, the two sides silently stop talking to each other. Both sides should take these values from one shared definition.

Right now PipelineClient in the starter connects a NamedPipeClientStream to the literal "LanriNor.Mobile.Service.API" with PipeDirection.Out. The service's NamedPipeServerStream listens on the same literal. Nothing ties the two strings together except that they happen to match. The same is true of the reverse pipe "LanriNor.Mobile.Service.Starter" and of the message words, for example the "STOP" the starter sends and the "STOP" the service compares case-insensitively. I want both processes to read these from constants in the shared LanriNor.Mobile.Shared project that they already reference, through SysConsts. I prefer that over configuration, because the names are a fixed contract between the two sides, not something to tune per deployment.

In this file the only change is the pipe name plus a using. The service server, PipelineClientApi and both PipelineClientExtensions classes switch at the same time. The message constants are spelled "Communitation", which is unclear but harmless because both sides use the same name. The constant values must equal the old literals exactly. A test should assert SysConsts.CommunicationApiPipelineName equals "LanriNor.Mobile.Service.API" and that the stop message is "STOP".